The button trigger scripts keep their scene objects in fields named target1 and target2. The names tell nothing about what the fields hold, and the same name means a different object in each script: the moving platform in one, the jump platform in another, the force field in a third. Anyone reading the camera or platform code has to trace back to the FindWithTag calls to follow it. The fields should be named for what they hold, and gameplay should stay exactly as it is.

In this script, Start looks up the object tagged "Parent" into target1 and the object tagged "movingPlatform" into target2. It then disables target2's moving_platform_controller. In the press coroutine, target1 is lerped onto target2 while the controller is turned back on. Later, target2 is lerped toward a fixed point. The comment there says "target1 exactly on target2", which a reader can only decode by scrolling up to Start. The "Parent" tag evidently marks the apple the player steers, which is separate from redApple (tagged "Player"). The second object is the platform.

I'll rename target1 to apple and target2 to platform, and rewrite the comment in those terms. I considered names built from the tags, such as parentObject or movingPlatform. The tag "Parent" says nothing about the object's role, though. And movingPlatform would put a field name right beside the moving_platform_controller type, which reads badly. The sibling scripts get the same rename so the three stay consistent. ButtonTrigger2 uses apple and platform, with platform holding the jumpParent object. ButtonTrigger calls its second object forceField, because there it really is one. Both fields are private, not public or serialized, so renaming them doesn't touch any inspector data. The public cameraTarget1 and cameraTarget2 keep their names so scene references stay intact.

Nothing about behaviour should change. The tags, the Lerp arguments, the index2 clamping and the enable/disable order all stay the same. A check only needs to confirm that the project compiles and that every old reference was caught. Pressing the button should still move the apple onto the platform, hand over the camera, start the platform controller, and slide the platform toward its fixed point.